Two bugs sit in the transit module. Opening the register book (evidenční kniha) is gated on the transit-creation right, yet the refusal message says the user lacks the right to view transits across the whole company. So users with that viewing right get refused, and users without it may get in. Separately, importing transit files through a plug-in import format calls the wrong import module, or fails because no module exists at that position. The register book should honour the company-wide viewing right its message names, and each import filter should run the module it is labelled with.

OnEvidencniKniha checks mc.Uživatel.Oprávnění against Oprávnění.ZaloženíTranzitu. The warning it shows asks for the right to view transits across the whole firm. The existing comment notes that OnEvidencniKnihaVybraneDoklady checks the company-wide viewing right. The check is simply the wrong flag. I will test against Oprávnění.ProhlíženíTranzitůFirmy so the gate matches both its message and the sibling method. I will drop the comment, since it only described the mismatch. The message text stays as it is.

The import path is an off-by-two error. The open-file dialog's filter list, per the comment at the branch, puts raw XML at index 1 and Excel at indexes 2 and 3. Import modules start at index 4. The code still indexes mc.ImportníModulyTcpV with dialog.FilterIndex - 2. Choosing the first module's filter therefore selects the module two slots later. Choosing either of the last two module filters indexes past the end of the list. The fix is to subtract 4 at each of the three places: the HromadnéZpracování test, the batch Importuj call and the per-file Importuj call. I could store the offset once or look the module up by extension. But the same pattern appears in the sibling import handlers, and those are being corrected the same way with a plain constant offset. I will keep the arithmetic inline and consistent with them rather than restructure this one method. I will also update the comment so it says modules are addressed as FilterIndex - 4.

The comment also warns that a mismatched extension under a module filter can reach this branch. I need to check how files picked under the Excel filters (2 and 3) are routed here. In the DovozCP handler those entries return earlier, and I expect the same here, but I have not confirmed it for this method. If they can fall into the else branch, FilterIndex - 4 becomes negative and throws. That still needs a look rather than an assumption. I should also confirm that the filters are built from ImportníModulyTcpV in the same order the list is indexed. One of the sibling handlers built its filters from a different list than the one it indexed.

A test should check the following. With two or more TcpV modules registered, picking the first module filter (index 4) calls module 0, and picking the last module filter calls the last module without going out of range. Both the batch path (HromadnéZpracování true) and the per-file path should be covered. For permissions, a user holding ProhlíženíTranzitůFirmy but not ZaloženíTranzitu must be able to open the register book. A user with only ZaloženíTranzitu must get the warning and nothing more.